The anti-executable load-in action no longer agrees with the shared helpers it calls, which now take the compatibility flag and the task result as caller-initialised in/out arguments. Callers should hand those values in already set, so that whatever default they chose (not compatible-only-low, a failed result) still holds when a helper does not overwrite it. The action must build again and report the same outcomes.

Right now the action sets bOnlyComVersionLow to false and result to a failed AELoadinActionResult. It then passes both as out arguments to WksInfoHelper.CheckVersionCompitablity and to both wmiPasswordHandler.PrepareInputParam calls, for the license parameters and for the ConfigXml parameters. With out, the defaults set just before the calls have no effect, because the callee has to assign the arguments. I believe the helper declarations are moving to ref, and C# requires the modifier at each call site to match the declaration. So these three calls switch to ref. A ref argument must be definitely assigned, and both variables already are: result at declaration, and the flag is set to false just above. The second PrepareInputParam call receives whatever the first call, or the earlier code, left in result. That is fine, since it is always assigned.

The same change touches other callers too. The local-scan action's calls to CheckVersionCompitablity, IsWksHasValidLicense and PrepareInputParam move the same way, and netcomm.SendFile goes from ref to out for localPath. Any remaining callers still need a check. A test should confirm that when PrepareInputParam returns false without setting result, the action still reports the failed code, and that an incompatible version with no low-component flag still yields installError_DiffVersionFound.